When I create a file from a folder's Children list, using "New File..." and then typing a name in the Create File dialog and pressing Save, the new file should carry the name I typed. Without that, files made this way are hard to find and have to be renamed by hand.

The flow is: open a saved folder's object panel, use the control at the end of the Children row, choose "New File...", type in the Name field of the "Create File" dialog, and press Save. The name in the test says the file should end up with what was typed. That could mean it is created under a default name, or the text is read before the edit is committed. I still need to trace how the dialog's Name input reaches the create call before I can say which. Whatever the fix turns out to be, I want the behaviour pinned from the user's side rather than by poking at the model.

So the test drives the real UI through the harness. It opens the folder "Tools" from the palette and clicks into the Name input, which it finds as the sibling after the "Name" label under "Create File". It types "report.txt" and clicks Save. It then waits until no "Create File" node remains, because the dialog closing is part of the expected outcome. It checks that "report.txt" appears exactly under "Children" and that the app logged no errors. Using FindExact on the full name means a default or truncated name cannot pass by accident.